The replace-part designer command still raises the old event names (ObjectsChanged, TreeViewDataChanging) and checks sub-command success against CommandStatus.Completed. Those names no longer match the event and status vocabulary the rest of the actuator now uses. Listeners for part version updates and occurrence tree refreshes should receive these notifications. The per-occurrence success flag should be set correctly again.

When a replace sub-command finishes, this handler raises ObjectsChanged and TreeViewDataChanging. It then reports success to OnSubCommandFinished by comparing command.Status with CommandStatus.Completed. The summary that builds the list of occurrence, GUID version and success tuples from _replaceCommands uses the same comparison. Other commands and API support classes are moving to purpose-named events such as Project_Structure_Update, Occ_Changed and CommandExecuted. Tests now assert FINISHED_SUCCESSFUL and FINISHED_UNSUCCESSFUL as the terminal statuses. So this file has to follow, or it either stops compiling or signals events nobody listens to.

I map ObjectsChanged to Part_VersionUpdate, since a replace changes the part version behind an occurrence. I map TreeViewDataChanging to Occ_TreeView_Refresh, and keep the same order and sender. Both success checks become FINISHED_SUCCESSFUL, so a failed or unfinished sub-command still reports false, as the comment requires. I keep the null-command early return. I still need to check that subscribers which used the old names have moved to the new ones. A test should run a replace and check that the success tuple and the OnSubCommandFinished flag are true only on FINISHED_SUCCESSFUL.